When a network scan finds devices but none of them has port A pointing at the master, the wiring check is handed a null head device and throws instead of just skipping the check. The import is also unreliable. If the head device fails to be added, the walk carries on anyway. If a device deep in a port B or port C branch fails, a later sibling branch that succeeds hides that failure, so the user is told the import worked. Every failed add should be reported as a failed import.

Today the head of the chain comes from `ScannedDevices.FirstOrDefault(x => x.PortSlave_A == AH_MASTER_SLAVE_ID)`. It is passed to `CheckNetworkConnectRule` with a null-forgiving `!`, even though that rule reads the device's `SlaveId` without checking for null. I will only run the rule when a head device exists and treat a missing head as passing the connect check. Checking further up for an empty list would not help, because a non-empty list can still have no device on the master. Whether the later import step copes with a null head still needs a look.

The walk has two problems. Its first step discards the result of `AddFromScanInfo` for the head on `Port.B`. Inside `ScanInfoIntoEcatNetwork`, each child's recursive result is assigned to `isAddedSlave`, so a later branch overwrites an earlier false and only the last branch counts. I will chain the head add and the walk so the walk never starts after a failed head add. In the port B and port C branches, a false result from the recursive call will return false at once, in the same way a failed direct add of that child already does. I will look at the port D branch too and make sure it also ends up returning false when its subtree fails. The same pattern exists in the sibling form in the other namespace, so I will fix both together.

Tests should cover four cases. A scan with no device on the master must not throw during the connect check. A failed head add must report failure without walking further. A failure under port B must still give false when port C succeeds. A fully successful tree must still return true.